Numeric values read from the game's config tables, such as upgrade wait times, skill money ratios, diamond upgrade values and car stats, are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "1.5" either fails to parse or comes out wrong. Wait-time deltas, passenger rates and car stats then break or display nonsense. Config numbers should parse the same way on every device, whatever the user's regional settings.

In this worker-upgrade panel, one call already parses `WaitTime` from `testWorkLevelUpConfiges` with `System.Globalization.CultureInfo.InvariantCulture`. The two places that compute the "next level" time difference for `getText1` and `getText2` still call `float.Parse` with no culture. So they follow the thread's current culture. Under a comma-decimal locale, "0.5" can throw a FormatException or be misread. That makes the displayed `diff` wrong or crashes the panel refresh, even though the earlier call in the same file behaves correctly. The config strings are clearly authored with dots, so invariant parsing is the right contract.

I'll pass `CultureInfo.InvariantCulture` explicitly at each call and add a `using System.Globalization` so the existing fully qualified call can be shortened to match. I could set the thread's culture globally at startup instead. That would also silently change how numbers format for display, and it is easy to lose in a hot-fix assembly, so per-call explicit parsing is the more contained fix. A shared helper is another option. But the pattern here is direct `float.Parse`, and a targeted edit keeps the change mechanical.

The same issue exists wherever config floats are parsed. That includes passenger `WaitTime` in the vehicle manager and the overview panels, `MoneyPromotionRatio`, diamond `UpValue`, and the car handbook and level-up stats in `RacingCarData`. All of these get the same treatment. I still need to search for any remaining culture-less `float.Parse` or `double.Parse` calls. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5. It should also check that the wait-time difference between two levels is computed and formatted correctly.